The campaign's debug party setup adds and clears DEBUG-sourced quirks without saying which source id or source actor they belong to. Every debug quirk add and clear there should state explicitly that there is no source id and no source actor. Behaviour must stay the same: each hero still gets its debug quirks, and earlier debug quirks are still cleared first. This keeps these calls consistent with the rest of the codebase, which is moving to spell out quirk and token source details at each call.

Today the debug branch of campaign party creation calls QuirkContainer.Add(quirkDefinition, SourceType.DEBUG) for each quirk id it resolves. The per-hero path gives each party member its own block of seven entries, selected by partyMemberIndex, and runs QuirkContainer.RemoveAllInstances(SourceType.DEBUG) before adding them. The container's Add already builds a QuirkInstance with sourceType, sourceId and sourceActorGuid. So a source id and an actor guid travel with every quirk, and these calls lean on whatever the omitted arguments resolve to. Other call sites are being made explicit in the same way: the hospital Remove calls and the token container's RemoveAllInstances. I want these three calls to match rather than keep relying on defaults that may be dropped or reordered.

I'll pass null for the source id and 0u for the actor guid on both Add calls and on RemoveAllInstances. Debug quirks have no originating object or actor, and 0 probably means "no actor", though I should confirm 0 is never a real actor guid. The main risk is RemoveAllInstances: if it filters on sourceId and sourceActorGuid instead of treating null and 0 as wildcards, the clear could miss DEBUG quirks added with other ids. That needs a look. A test should create a debug party and check two things: each hero ends up with exactly its block of quirks, and re-running the setup leaves no leftover debug quirks.